The measures form, like the other forms, works out the folder of the running program so it can open measures.sdf beside the executable and find the Languages folder one level above it. Where the assembly code base comes back as a URI rather than a plain path, these paths are malformed, so the database cannot be opened and language strings are not loaded. The folders should resolve to real file-system paths wherever the program runs.

In this form, the constructor and InitListView both build the SQL CE connection string as "Data Source = " plus the directory plus "\measures.sdf". ChangeLanguage takes the parent of that directory for the language folder. All three get the directory by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. CodeBase is meant as a URI. On the Compact Framework it probably returns a plain path, so this has worked there. On a desktop runtime it is a "file:///" string, and GetDirectoryName then yields something that is not a usable folder. That breaks both the .sdf data source and the language lookup. Assembly.Location gives the loaded file's plain path, so I switch all three calls to it. I prefer that to stripping a "file:" prefix or parsing the URI by hand, which would need escaping rules for spaces and other characters.

The same idiom is in many forms (reg_test, CalcGraph, the tree view, CalcMain's process start), so those need the same swap. The language file listing also turns the hard-coded backslashes into Path.DirectorySeparatorChar before calling GetFiles. One edge case is that Location can be empty for assemblies not loaded from disk, but that probably does not apply here. A test should check that the resolved data source path has no "file:" prefix and points beside the executable, and that the language folder is exactly one level up.